When a mower stops answering partway through or after a firmware update, the app does not reliably report the problem. Progress notifications can fail whenever nothing is listening to the firmware service, for example after the update page has gone away. The update should end with a clear "Failed to update firmware" message, not an unhandled error.

Each software-update callback in FirmwareUpdateService (will-begin, will-begin-ex, progress, completed and the item-added path) updates `_programmingItems` and then calls `UpdateProgress()` directly. `UpdateProgress` is a delegate that other code subscribes to, so with no subscriber the direct call throws a NullReferenceException inside the device callback. The update page is about to unsubscribe its handler when it is disposed, which makes "no subscriber" a normal state, and a test may subscribe and unsubscribe its own handlers. Guarding every call with `?.Invoke()` is the smallest fix. It also reads the delegate once, so an unsubscribe between the check and the call cannot race.

I'm keeping the failure handling on the page: it wraps the test-suite run in a try/catch, logs the error and sets the status to Failed. I'm not swallowing errors in the service. The test should unplug the link once the second `SwUpdate.End` request has been seen, then check that "Failed to update firmware" shows up.